Character facing is currently compared against a standalone `DirectionState` enum (e.g. `DirectionState.RIGHT`). Elsewhere, for example in the robot manager, facing is expressed as `CharacterBaseController.Dir`. Because the same concept has two types, comparisons are inconsistent and may fail to compile once the two diverge. The boring enemy's crush snapping and crush animations, and the skill code that spawns a shuriken from the player's facing, should all check direction against the character controller's own direction type. Their behaviour should not change.

In the boring enemy's crush handling, facing decides three things. It decides how far the enemy has moved forward from its last cell: the x difference taken in either order. If that distance is 36 or less, the enemy snaps back; otherwise it snaps 72 ahead, with the sign depending on facing. Facing also decides which CrushSide2 or Crush2 animation hash plays, left or right. Each of these checks compares `Direction` with `DirectionState.RIGHT`. Other code, such as the robot manager's `Create`, already uses `CharacterBaseController.Dir.Left`. So the base controller's `Direction` is probably typed as that nested enum now, and the old comparisons no longer match its type.

I will switch each comparison to `CharacterBaseController.Dir.Right` and leave the ternary branches as they are, so snapping and animation choice work exactly as before. One alternative is to keep `DirectionState` and convert between the two enums. That would keep two sources of truth, so I prefer one enum. The active-skill code casts to int on both sides, so it keeps working only if the integer values line up. Comparing against `CharacterBaseController.Dir.Right` makes that check correct. I still need to search the project for any remaining `DirectionState` uses. A test should confirm that a right-facing enemy past half a cell snaps +72 and a left-facing one snaps −72, and that the matching Right or Left crush animation plays.